The article transfer control carries names that mislead whoever reads it. Its grid's cell-formatting handler is named as if it belonged to the customers grid, although it formats the articles grid. A count of already-existing articles and a looked-up article variable have misspelled names. Sibling controls and services have the same kind of problem: handlers named after the wrong grid, cryptic or leftover names, and a local that differs from its type only by case. Everything should be named for what it actually is, with no change in behaviour, so the transfer code is easier to follow and maintain.

In this control the articles grid, dataGridViewArticles, has its CellFormatting event wired to a method called dataGridViewCustomers_CellFormatting. That method reads each row's DataBoundItem as a SeveraArticle and greys out rows that cannot be transferred. The name refers to the customers grid, dataGridViewCustomers, in the customer transfer control. Anyone searching for the customers grid's formatting logic lands here by mistake. The transfer routine also has numberOfItemsWhichExtsits, which counts articlesWhichAlreadyExists and is decremented after each answered update question, and ientifiedByNumber, the article fetched through _AdminArticleService.GetByNumber. Both are typos.

I am renaming only, with no restructuring. The handler becomes dataGridViewArticles_CellFormatting. The two locals become numberOfItemsWhichExist and identifiedByNumber. The edge I have to watch is the event hookup. The handler is attached by name in the designer-style initialization code, so that subscription has to change together with the method, or the build breaks. I also have to check the designer or resx files for any other reference to the old name. The counter keeps its meaning: it is passed to SeveraArticleTransferUpdateDialog and then decremented, so the dialog still shows 3, 2, 1 for three existing articles.

The same cleanup goes through the related files. In the cases control, dataGridViewAdminCustomers_CellFormatting becomes dataGridViewSeveraCases_CellFormatting, with its subscription updated. In the customer transfer control, kTab becomes dbCustomer. In the customer sync service, teamworkAccount becomes adminCustomer. The same service also uses the opaque sort-order members Sort1 and sort_1. Moving it to a SortByCustomerNumber member on AdkDeliveryAddress and AdkContact only keeps behaviour if those enums give that name the same underlying value. I still need to confirm that where the enums are declared. A loop variable named AdminContact, which shadows its own type name, becomes adminContact, and ContactAddress becomes contactAddress.

There is no new logic to test. The checks are that the solution compiles, that each grid still greys out rows it cannot transfer, and that the article transfer still shows the update dialog with the remaining count going down by one per answer.